Several source files in the common library and its MVC layers, including the ViewElements.Elements file and various generated controllers, carry many using directives for namespaces they no longer reference. The clutter hides real dependencies and produces unused-import warnings. It should be pruned without changing behaviour.

The file under the Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements namespace imports a long list of namespaces. Several of them probably are not used anywhere in it: ViewElements.Controls, Requests, Requests.Mappings, Common.Helpers.StaticStrings, MvcLib.Constants, Common.Metadata, ServiceAccess.Files and MvcLib.Binding. The same kind of buildup appears in the DBListener management code, the document controllers and the translator controllers. I will drop only the imports that nothing resolves against. I will keep System.Web.UI, System.Web, XmlSerialization, DataAnnotations, Controllers, Helpers, Common and Models, because attributes or types in the file probably still need them.

Removing a using directive can silently change how a type name binds when two namespaces define the same simple name, or when an extension method is picked up only through that import. So I want to confirm each removal against actual usages, not guess from the names. Aliases such as TreeModel and Models stay as they are. No test targets this directly. The check is that the whole solution compiles with no new errors and that existing tests still pass, which shows that no removed directive was still needed for the code to compile.